Two problems in the built levels. First, the pistol the player starts with sits at the origin of the weapons holder, so in first person it is badly placed instead of held off to the side and forward like a gun. Second, the banner text for events such as wave cleared or generator lost is built twice, once by the level and once by the mission. Its instances also never go away after they fade, so they pile up in the scene. The pistol should sit in a sensible held position, and there should be one shared banner that cleans itself up a few seconds after it appears.

In the player builder, the pistol returned by Gun is parented straight to the weapons object and gets no local offset, so it sits wherever Gun left it relative to the holder. I'll keep the transform in a local, parent it, and then set localPosition to V(0.2f, -0.2f, 0.3f) so it sits right, down and forward of the camera. The level's own banner prefab in P.bannerText is only a GUIText. The mission separately builds a "MissionBanner" prefab with the same GUIText and hands it to the generator as gen.guitext. Nothing removes either banner's spawned copies. I'll give P.bannerText a Destroy component with destroyTime 5, so a banner is gone some seconds after its fade.

Instead of adding the same Destroy to the mission's copy, I'll make P internal so Mission can use Level.P.bannerText, and drop the mission's own banner from Make and its fields. One prefab means one place to change. That only works if the level prefabs exist before Mission.BuildScene reads them. The mission's scene is probably built after the level's first scene, but that order still needs checking, because a null P.bannerText would throw there. The gameManager and player fields are only used inside Level, so they can go back to private. The Program file now turns Level.Register back on, which is useful for testing. A test should check that the pistol's localPosition under weapons is as set, and that the generator's guitext is the shared prefab. It should also check that a banner it spawns is destroyed after about five seconds.